When a template is copied, the copy of an IP address item or a list item still shares its default value, and for list items its list of choices, with the original. Editing the copy therefore changes the template. Timeserver settings also lose their program slot when copied. Copies should be independent of the original and keep their program slot.

At present the copy methods assign reference-typed members directly. For the IP address item, `ret.DefaultValue = this.DefaultValue` makes both items point at the same object. The list item does the same with its `Items` list and its `DefaultValue`. If a user changes the port on a copied address, the source changes too. The timeserver copy sets only `Description` and `DefaultValue`, so `ProgramSlot` falls back to whatever the constructor gives it.

I could replace the shared objects with new instances. Instead I plan to set `IPAddress`/`IPPort` and `Value`/`Index` onto the default value that the new item already owns. This assumes the constructor always creates that object, which I should confirm. For `Items` I use `new List<string>(Items)`, which copies the list itself; the strings can safely be shared. The time zone, VC4 time zone and VC4 device mapping copies also need `ProgramSlot` carried over. A test should change a copied address's port, check that the original keeps 23, and check that program slots come through the copy.